The keyed data-lookup interface that graph algorithms use to read per-node and per-edge values has unreadable names. Calls like `VjEc`, `FjE7`, `yjEk` and `sjEN` on an `IAMR` say nothing about what comes back, and that makes the layering, cycle-breaking and constraint code hard to follow and easy to misuse. The interface and its typed getters and setters should have descriptive names, and every caller should use them, with no change in behaviour.

In this class the edge oracle is held as an `IAMR`. `IsDirectedFrom`, `IsDirected` and the queue-building loops call `VjEc` to ask whether an edge is flagged and call `FjE7` on `AVFY` to test for an integer value of 1. These names hide the intent. The same interface is implemented by base classes such as `BVub` and `JqMz` as a full set of typed getters and setters: object, bool, double and int. Its acceptor counterpart is named `FAMG`. Because all of it forms one contract, I can't rename it in one file. I am renaming the reader to `IDataProvider` and the writer to `IDataAcceptor`, with getters `Get`, `GetBool`, `GetDouble`, `GetInt` and setters `SetBool`, `SetDouble`, `SetInt`. I am doing this across the interface, its implementations and every caller together, so each call site keeps its exact semantics.

In this file that means the field type, the parameter of `a`, and the four lookups. The conditions themselves stay the same: the negation in `IsDirectedFrom` and the `== 1` comparison in `IsDirected` are kept as they are. Other implementers and overrides, such as the `Get` override in the constraint resolver, probably need a look so nothing still overrides an old name and silently stops being called. A test should confirm that directed-edge detection and the oracle-driven queueing give the same results as before.